The esophageal and anorectal recording tests each repeat the same steps: answering the catheter dialog and starting a recording from the main window. The shared test code should hold these steps once. The dialog-answering loop should also drop a needless extra copy of the form.

While I move the catheter and recording steps into the shared patient-form helpers, I also tidy the dialog-answering loop here. For each open form it looks for a Yes or OK button. If it finds one and either bFailing is not set or the form is a MessageBoxForm, it clicks it. Otherwise it queues a lambda through BeginInvoke that sets DialogResult to Abort when bFailing is true, or Cancel when it is not. Before that lambda, it copies f into a local fm declared As Form and captures fm instead of f. That copy is noise. In VB the For Each variable is scoped to each iteration, so capturing f directly gets the right form. f is probably already a Form, since BeginInvoke and Controls(f) are used on it.

The behaviour stays the same. When bFailing is set, the button is still only clicked on a MessageBoxForm. Every other form still gets Abort or Cancel. A test should check that, with several dialogs open in one pass, each one gets its own result.